The user control that builds the thumbnail items, sets the spine colour and initialises the default text settings no longer compiles against the current libraries. Some literal values are rejected by the properties they are assigned to, and one text-settings type name is ambiguous. The control should compile again and behave exactly as before: same thumbnail size, same spine id, same default text settings.

The control fails to build on a few typed assignments. When it builds the two thumbnail items from a fotoElement it sets DimThumb to 80.0, a double literal. In the colour handler it sets Ordine.IDSubDettordine to 2350L, a long literal. These properties probably now have integer types, so I write the literals as plain 80 and 2350. The values do not change. The comment above the spine assignment still holds, because choosing any colour still sets the id that the save step checks. The default text-settings code does "new InfoTesto()", and that name probably resolves to more than one type now. I qualify it as GarbeRel.InfoTesto rather than dropping a using directive, since other code in the file may rely on those namespaces. I also add a using for SplitContainer, because the file probably needs a type from it now.

Other files get the same kind of fix: NumericUpDown, StoreElement.Ordine and PosPrimaPagina are qualified with a namespace, and calls gain the new arguments. I still need to check that nothing else in this file hits a name clash once SplitContainer is imported. For tests, a clean build is the main check. A thumbnail item should still get DimThumb 80, and choosing a colour should still give IDSubDettordine 2350. The default TextInfo should still end with centre alignment and size 28.